The THYW task in the TWG city cannot be played in the test harness. Its scene has no tappable clock to open the clock-setting pop-up and no prop for the spraying water to reveal. Without these, no test can set the clock to eight, see the prop appear, and collect the task.

The builder table maps component type names to setup lambdas. For AT_IssueTask_THYW_TWG there is no entry, so the task gets none of the scene pieces it relies on. The test I want taps an ElementContent named "zhong" under the task's transform and expects the TC_Game4_THYW_TWG panel's main to open. Later it expects task.prop to become active and be tappable. I'll add a THYW_TWG builder next to the others in this partial class. It makes a "zhong" content with a fresh UnityEvent wired to task.ClickZhong. It also makes a "prop" content wired to task.GetPorp, assigns it to task.prop and starts it inactive, so the water effect has to reveal it. Then I register it in the table as a one-line lambda, in the same style as the other entries.

The positions of the clock and the prop are arbitrary; they only need to be reachable by a tap. The test should pin down several steps in order: the tap opens the panel, and turning the minute hand to 12 and the hour hand to eight closes it. After the waits, the prop must be active, and tapping it must let the task be collected with no errors logged. I'll set clickEvent myself instead of relying on a default, because it may be null on a freshly built content.